Objects that can be renamed already announce the new name through their own rename event. The name observer that follows them throws that name away: it asks the object for its name again and relays that instead. It also makes every caller squeeze the string-carrying event into a parameterless callback. Listeners should hear exactly the name the object announces, and callers should be able to wire up the object's rename event as it is.

Right now DelegateNameObserver keeps its own private multicast delegate, message. When the first handler arrives it passes its parameterless OnChanged to the subscribe delegate. When the last handler leaves it passes OnChanged to unsubscribe. OnChanged then raises message with Label, which calls getName again. So the subscribe and unsubscribe delegates are typed Action<Action>, and the string the object's event carries never reaches anyone. I could keep the bookkeeping and only switch OnChanged to take a string. But that still leaves a relay layer and two lists of handlers that have to be kept in step. It is simpler for the add and remove accessors of Message to hand each handler straight to subscribe and unsubscribe, now typed Action<Action<string>>. Then the object's own event is the only list of handlers.

With that, adding the same handler twice or removing one that was never added follows the object's event semantics, not the old first-and-last logic. The object now holds the listeners directly, so they must unsubscribe or the object keeps them alive. Every place that constructs DelegateNameObserver has to pass lambdas that attach and detach on the rename event; those callers still need a look. A test should pin three things: a handler receives the exact string the object raises, two handlers both receive it, and a removed handler is no longer called.